In the grouped query-history view, the "first seen" value for each group is wrong. It shows the earliest LastSeenAt across the group's rows, when it should show when the query was first captured. The history list should report accurate first-capture times so that users can tell how old a query is.

The grouped history query selects one representative row per GroupKey. It joins against the MAX(LastSeenAt) per group, and it also computes two correlated subqueries: the number of rows sharing the group, and a MIN timestamp meant to be the group's first appearance. That MIN currently reads c.LastSeenAt. LastSeenAt is probably updated every time a matching query is seen again, so the earliest LastSeenAt in a group is not when the group first appeared. It drifts forward as rows get re-seen, and for a single-row group it equals the most recent sighting.

The fix is to take MIN(c.CapturedAt) instead, since CapturedAt is the column that records the original capture moment. The join and ordering on LastSeenAt stay as they are, because "latest activity" is the right thing to sort by. The column position in the select does not change, so the reader mapping should still work, though I should confirm that it labels this value as first capture. A test should insert a group whose rows have different CapturedAt and LastSeenAt values. It should then assert that the reported first-seen time equals the earliest CapturedAt, even after a row's LastSeenAt is bumped.